When a contact is saved to the phone, the app currently looks up a phone contact with the same display name and rewrites it. That contact is usually just a namesake of one of the user's own contacts, so the user's data gets overwritten. Saving should always add a new contact and leave existing ones untouched.

In the contacts view, the save path queries ContactsContract.Contacts for a display name equal to ViewModel.Contact.Identification.Name, with null searched as an empty string. It sets isUpdate from exist.MoveToFirst() and takes NameRawContactId as rawContactId. A match therefore turns the batch into an update of that raw contact and of its data rows, selected by raw_contact_id and mimetype. A display-name match says nothing about identity, so this rewrites the user's own namesake. I am forcing isUpdate to false so the batch is always an insert. I am keeping the lookup and rawContactId rather than deleting the update branch, which limits the change to the decision. The other contact-saving paths, the platform-specific helper and the assistant view, get the same treatment.

Tests need to pin down that after saving, the pre-existing namesake contacts still carry only their original name rows. The new contact's name, phones, email and company should appear as a new raw contact, so the raw_contacts count goes up by one. The old J17 tests that expected namesakes to be updated have to be rewritten to match.